Calls to parallel_do and serial_do are no longer recognised as matrix-capable once closure variables have been promoted to extra arguments. This happens because the argument count then exceeds the function type's inputs. The check should still accept these calls, so that such kernels keep the same handling as before.

Right now, for parallel_do and serial_do nodes, the last child is the function and the first child is not one of its arguments. The matrix-capable check reads the FunctionTypeInfo from the last child. It proceeds only when the child count equals exactly fti.inArgTypes.Length + 2. When closure variables are promoted to trailing arguments, the node carries more children than the function type lists inputs. The equality fails and the loop over inArgTypes never runs.

The promoted variables come after the declared inputs, so the leading children still line up with inArgTypes by position. Relaxing the check to "at least two more" keeps the existing per-argument loop, bounded by inArgTypes.Length, and simply ignores the trailing extras. That is simpler than stripping the extra children or recomputing a widened function type. I need to confirm that the loop indexes children relative to the start, not the end. A test should cover a parallel_do with a captured closure variable and still see matrix-capability detected. It should also show that the exact-count case is unchanged.